SelectComparer currently treats two items as equal whenever their selected values hash to the same number, so hash collisions make distinct items look identical during sync. Equality should reflect whether the selected values are actually equal according to the comparer in use.

Right now Equals in SelectComparer computes GetHashCode for both items and returns true when the two integers match. That is backwards: a matching hash only means the values might be equal, so any collision between different selected values makes the comparer call them equal, and anything relying on it (sets, dictionaries, distinct or except operations in the sync code) can silently merge or drop items. I'll make Equals apply selector to each item and ask innerComparer.Equals on the results, which is what the class already uses for hashing, so Equals and GetHashCode stay consistent. I also need to update the doc comment, which currently describes the hash-only behaviour.

The selector is called with x! and y!, so a null item goes straight to the selector, just as it probably does in GetHashCode today; I'm not adding null handling here. A test should pick two selected values with identical hash codes but unequal values, for example through an inner comparer that returns a constant hash, and check that Equals returns false. It should also check that equal selected values still compare equal.